The text-run element strategy, and the surrounding code, carries small readability problems. The wildcard rule name "*" is spelled out as a bare literal in more than one place, and there is a throwaway local alias that adds nothing. Elsewhere, types are written with long fully qualified names. I want this tidied so the code is easier to read and maintain, with conversion output left exactly as it is.

In the method that opens a run, the new element is copied into a local `currentElement` only so it can be passed to `state.OpenElement`. I can pass `element` directly. The later code that reads `currentElement` is in the end-of-run handling and probably has its own variable of that name, so dropping the alias there is harmless. I should still check that nothing else in that first method uses it.

The string "*" is used in two roles. Comparing `textRunRule.LocalName` with it decides whether the element takes the style's `UiName` as its name. Passing it to `FindTextRunRule` finds the rule whose `Merges` a rule without merges falls back to. I'll refer to a single named wildcard constant in both places. Because both behaviours depend on it, it must be exactly "*". Any other value would silently break the naming and the merge fallback.

This is part of a wider cleanup. Other files replace fully qualified `SkipRule` and part-reader types with using directives. `ArgumentNullException` now reports `nameof(element)` instead of `DefaultLocalName`. Tests should pin three things: a "*" local name yields the style's UI name, a rule without merges inherits the "*" rule's merges, and self-closing runs still get their end-of-run handling.